In the quest boost recovery panel, the held amount of a recovery item only turns red when the player owns none. If they own some but fewer than the item costs, it shows as sufficient, and a silver entry stays usable. The panel should flag any shortfall against the cost.

Right now `isEnoughRecoverCurrency` is true whenever `m_ItemVo.OwnCount` is non-zero. So a player who holds 1 of an item that costs 5 sees the held count in white. The comment on the silver branch also describes disabling at zero. Since `UseCount` is on the same item VO, the right test is `OwnCount >= UseCount`. When the owned count equals the cost, the player can afford it, so that case counts as enough. When the cost is zero, the check is always satisfied, which seems correct.

That same flag probably feeds the silver/gold branching that follows. If so, a silver entry becomes disabled below the cost, while gold stays pressable to lead to purchase. I still need to confirm the branch actually reads this flag and doesn't recompute zero separately. I also update both comments to say "below the cost". A test should check three cases: owned below the cost (red, and silver disabled), owned equal to the cost (white, enabled), and owned at zero with a non-zero cost (red).